In the report preview, the window results palette does not show the ADF diagram that DravoVan draws for a room's window. An ADF task writes that window's diagram into the ADF diagrams folder, but the palette never lists it, so the diagram the ADF reports link to is missing from the preview. The palette should include each window's ADF diagram next to its other diagrams.

The view model builds a window's image list by calling GetWindowImages for each diagram folder in turn: the one before "HSC", then "HSC", then the daylight-factor folder, then Winter, and so on. The daylight-factor lookup passes CalculationType.DaylightFactorExisting.ToString() as the folder name. The ADF task draws into a folder named after CalculationType.ADF, so that lookup looks in the wrong folder and finds nothing. GetWindowImages also treats that one folder specially. Files there carry text after the id, like ADFVSC-<id>-C.Png, so they are matched with "*-{id}-*". Every other folder is matched with "*-{id}.*". That special case is keyed to the DaylightFactorExisting name too. If only the folder argument changed, the ADF folder would be searched with "*-{id}.*" and would still miss the files.

So both spots need to move to CalculationType.ADF.ToString(): the call site and the comparison in GetWindowImages. I'll update the comment to match. I'm not adding a second folder, because nothing here suggests diagrams still land under the old name, though it's worth a quick check elsewhere. A test should run a real ADF task on a room group, confirm that ADFVSC-<id>-C.Png exists under BriroliaDiagrams/ADF, and then assert that the palette's Images contain that file name.